Clicking the song box on the home screen before any song is chosen raises an "Object reference not set" error, and the unhandled-error dialog appears. A click on the empty box should simply do nothing until a song is selected, so users never see that error.

Today ComboBox1_Click reads SelectedIndex and immediately calls SelectedItem.ToString. With nothing chosen, SelectedItem is Nothing, and the existing comment even warns that ToString throws then. The click event fires whenever the user touches the box, so opening the list before picking a song is enough to crash the handler. I want an early Exit Sub at the top of the handler when there is no usable selection. I'll compare SelectedItem with "" rather than test SelectedIndex or check only for Nothing. Under VB's loose comparison this probably treats Nothing as equal to the empty string, so one check covers both no item and a blank item. A blank item would otherwise fail at Substring(0, 1) when it takes the folder letter. I'll also trim the comment, since the warning about ToString no longer applies.

A startup test currently depends on this crash to drive the unhandled-exception dialog and asserts "Object reference not set". It has to inject its own throwing Click handler on the first pass and assert that fault's message instead. A new test should confirm that SelectedItem is Nothing and that invoking OnClick on the empty box raises nothing.